The input's filter settings 1–10 (type, corner frequencies, order, level, per-channel activation) can be configured, but they have no effect on what the analyzer measures. Active filters should shape each recorded buffer before analysis, so readings such as RMS reflect the filtered signal.

Today the Input constructor stores the options and allocates AllValues, and the recording path clamps and quantises each channel's samples and then goes straight on to the analysis. Nothing reads options.Filters on that path, so a low pass set on channel 1 leaves a 5 kHz tone at full RMS. I'll give Input a Filters property holding an InputFilter built from the same options in the constructor. Then I'll call Filters.Apply(samples, rate) right after the quantisation and before the Single handling, so every analysis sees the filtered data.

Keeping one instance alive across buffers matters, because the biquad sections carry state from one buffer to the next. InputFilter rebuilds its sections only when the settings string or the rate changes. A test should check three things: a 200 Hz tone passes a 1 kHz fourth-order low pass, a 5000 Hz tone is cut on channel 1 only, and AllFiltersOff restores the level.